The sync "Cancel" entries in the tray context menus never appear. They are created hidden, and nothing ever shows them, so users have no way to cancel a running sync from the menu. Both cancel items should be visible and usable.

There are two places that build a cancel item under the sync menu: tSMISyncCancel, next to the sync stop item under tSMISync, and tSMICancelSync, created further down. Both initialisers set Visible = false. A comment next to the first one already admits that nothing in this class ever makes it visible. So the click handlers are wired up, but the user cannot reach them. Stop is shown in the same dropdown, so it makes sense for Cancel to sit beside it.

I could add code that toggles visibility when a sync starts and hides the item again when it ends. Since nothing tracks that state here, the simpler fix is to drop the Visible = false setting so both items take the default, shown, state. I also remove the stale comment. I still need to check that the cancel handler copes with being clicked when no sync is running. Other files probably change with this. A test should pin down that both named items are present and visible in their menus.